Verification codes for sign-up and password reset are made on the device and handed from page to page, and ForgotPasswordVerification compares the typed code against that local copy. The server should make, send and remember each code, so every check goes against what was actually sent. A password reset should also need that code, not just the email or phone number.

Right now VerificationPage takes the user and the code Registration produced. When the user asks for a resend, it calls its own GenerateVerificationCode with RandomNumberGenerator, stores the result in _verificationCode and passes it to SendVerificationEmailAsync. ForgotPassword has a second generator that works differently, and Registration has a third that calls GetInt32. So there are three code makers that can drift apart, all for a value the server has to remember anyway. My plan is to have the server make the code. SendVerificationEmailAsync then takes only the address, and this page drops both the code parameter and the field. The verify path in this page probably already goes through VerifyCodeAsync, since the field can go without breaking it, but I still need to check that.

The callers have to move together. Registration stops making a code and builds the page from the user alone. ForgotPassword does the same for email and SMS. ForgotPasswordVerification asks VerifyCodeAsync instead of comparing strings itself. ResetPasswordAsync gains a code, which Create_New_Password carries through. Because a resend replaces the server's last code, an older code should fail afterwards. A test should pin down that resend posts only the email, and that only the newest code passes verification.